The function-loading service misspells a local variable as `selctedFunctionCode` in three methods: LoadFunctionsAndValues, LoadPresetPrescaler and LoadUserTimes. The typo makes the code harder to search and read, and it fits poorly with the naming cleanup going on in the neighbouring configuration-loading service. I want the variable spelled correctly everywhere it appears in this file. The point is readability and consistency only. Each method must keep returning the same element it returns today, under the same conditions, including null when nothing matches or an exception is logged.

Each of the three loader methods declares a local `XElement selctedFunctionCode = null`. Inside a try block it queries the function data: LoadPresetPrescaler and LoadUserTimes load `Data\FunctionCodes.xml` through XmlHandler.LoadXmlData. If the resulting `functionValues` is not null and `Count()` is non-zero, the method assigns `functionValues.ElementAt(0)` to that local. Exceptions are logged through Logging.LogMessages as ERROR, and the local is returned afterwards. So each method returns either the first match or null. The misspelling is the only thing I am addressing.

Renaming the local is the smallest fix. The name is method-scoped and appears only at the declaration, the conditional assignment and the return in each method. Nothing outside the file can depend on it. I am not touching the method names, signatures or return types. I am also leaving the Count()/ElementAt(0) pattern alone, even though FirstOrDefault would be tidier. Changing it would alter how the query is evaluated and widen a typo fix into a behavioural refactor, so it belongs in its own piece of work. The comment in LoadFunctionsAndValues about only the first matching CounterMode being used stays accurate.

I need to catch all three occurrences in every method. Missing a single one leaves an undeclared identifier and a compile error, which makes any mistake obvious. Inside LoadFunctionsAndValues there are other locals, `enumLength` and `functionValues`, and the new name must not collide with them. `selectedFunctionCode` does not. The calling service is being cleaned up at the same time: its local holding the LoadFunctionsAndValues result is being renamed, and a magic counter number is being replaced with an enum comparison. Those are separate edits and have no effect on this file.

No behaviour changes, so the existing tests should pass unmodified. If I want coverage, a test should pin three things for each loader. It should return the first matching element when matches exist. It should return null when the query yields nothing. And it should still return null when loading throws, with the error logged. That guards against an accidental logic change slipping in alongside the rename.